This file has leftover clutter that makes it harder to read. One comment about where the generated ItemGroups go cites a hard-coded line number that is already wrong. The background volume code has a stray double semicolon and a needless temporary just to divide by 100. Clean it up so the code says what it means, with no change in behaviour.

In the project file generation, the comment above the insertion index says the ItemGroups are spliced in "at line 343". That number is not computed anywhere. The code takes the position just past the first "</ItemGroup>", and an edit to the template before that point moves it, so I drop the line reference and keep the rest of the comment. In the background volume branch, after the "%" is stripped there is a doubled semicolon. There is also a decimal `num2` that exists only to hold 100 before `bgvolume / num2`.

I replace that with `bgvolume / 100`. An integer literal converts implicitly to decimal, so the division is unchanged. The parsing path stays the same: comma to dot, then en-US culture. So does the final ToString with comma-to-dot for ffmpeg. This matches the redundant-cast cleanup happening in the other files. A test could check that an input like "50%" still produces "volume=0.5" in the ffmpeg arguments under a comma-decimal culture.